The partial LanteTia type model does not build as one project. Several BS.ProtocolCode names, such as ERROR, OK and NOT_ENOUGH_GOLD, stand for different wire numbers in different reader and writer switches. Each name should map to exactly one number, and the integers sent on the wire must not change.

In this writer switch, BS.ProtocolCode.ERROR writes 1, OK writes 2 and ACCOUNT_PASSWORD_INVALID writes 19. Elsewhere in LanteTia, a reader maps wire value 3 to ERROR. NOT_ENOUGH_GOLD is read from 19 in one file and written as 10007 in another. One enum cannot hold the same member name at two values, so once all the partial files are compiled together these switches cannot all be right. That includes the file that still declares LanteTia as a plain sealed class, which has to become partial. Renumbering or merging the codes would change what goes over the wire, so I keep every integer as it is. Only the colliding names get renamed, each with a suffix that gives its wire number: ERROR__v1, OK__v2 and ACCOUNT_PASSWORD_INVALID__v19. Names that are already unique, like SERVER_STANDBY, stay as they are.

The BS.ProtocolCode declaration probably needs the same renames. Every reference in the other partial files needs them too, or the build will fail on the old names. A test should check that each renamed member still writes its original integer (1, 2 and 19 here). It should also check that reading those integers returns the renamed members.